The editor's rule loading no longer builds. Its calls into the shared PK tools SQL for the rule list ID do not resolve, and the rule loader trips over its own calls to the condition and limitation-translation loaders. I want these to compile and keep working as before, so rules and limitation translations still load for a price book and parametric.

Right now this file calls `PKToolsDataAccess.GetRuleListID` as if `PKToolsDataAccess` were a class. The shared helper now sits in a namespace named `PKToolsDataAccess` that holds an internal static class of the same name. So the bare name resolves to the namespace, and `GetRuleListID` is not found on it. I could add an alias, or rename the class, but the sibling data files qualify the call fully as `PKToolsDataAccess.PKToolsDataAccess.GetRuleListID`. Doing the same here keeps one style across the data layer. The arguments stay exactly as they are: type, price book, parametric, five -1 values, then true.

The rule loader also calls `this.LoadFromSimpleRuleConditions` and `this.LoadFromRuleActionsLimitationsTranslations`. The enclosing code is probably static, where `this` cannot be used, so I call them unqualified. I still need to check that those two loaders are static too. A test should check that loading rules gives the same rule list ID as before, and that limitation rules still get their translations once the simple-rule conditions are loaded.